The tutorial tests miss cases that break in real play. When a tutorial step's target is destroyed, the speech-bubble tail hides and stays hidden, even after the next step points at a new target. The test for closing dialogs only covers a forced or normal close, not a weak close that should leave the tutorial window showing for that frame once the steps come from saved data. The timeline-step test also uses a bare director, unlike real cutscenes. I want tests that pin all three behaviours, with the tail bug fixed.

In UITutorialInterface, AttachTail stops the old tail-following coroutine and sets the new target. The coroutine ends its loop when the target is destroyed, waits a frame, and then deactivates the tail. AttachTail never turns the tail back on. So after one target dies, every later step with a target has no tail. The fix belongs there: activate the tail in AttachTail, before the target check. I also update the coroutine comment to say the tail stays hidden until the next AttachTail. While in that window I noticed Hide removes OnClick from GameCamera.OnClick but not from GameCamera.OnClickUI, so that subscription probably outlives the window. Both are small and go together.

The tail test already shows a target and checks the tail's position and width. I extend it: destroy e[1]'s view object, step a tenth of a second so the coroutine can finish, and assert the tail is inactive. Then call Show with e[0] as the target, step again, and assert the tail is active. The first assert proves the hide still happens. The second proves the new target brings the tail back.

For DialogCloseClosesTheRootsBubblesAndTheWindow I add a second parameter for the weak close. The rows are normal, forced, and weak without forced. The assertion on the window becomes "open exactly when weak", so the two existing rows keep checking that the window closes. One detail matters: the weak close keeps the window showing only for that frame when the steps are loaded from their saved data. So I play a copy of the tutorial made with Object.Instantiate, not the object I edited by hand. That also checks the flag survives being copied. The other asserts stay the same: the roots' bubble is gone, e[1]'s bubble depends on forced, the stage index is 2, and there are no errors.

The timeline test should look more like a real cutscene. I put the director under a "Cutscenes" parent and activate that parent, not the director itself. I also add a second binding whose source is bound to the director. Real timelines probably bind the director or its own components, and the step walks its bindings to place actors. It must ignore a binding that is not one of the actors, and it must work when the director becomes active through its parent. The existing checks on wait, completion and end positions for "Actors/Hero" stay as they are.

Edge cases to keep in mind: a destroyed target must not leave an old coroutine running after the next AttachTail. StopCoroutine already covers that, and re-enabling the tail first avoids a frame where the tail is hidden but the routine is alive. For the weak close, the test must not depend on what happens after that frame, only on the window being open right after play.